When a player presses play, the game picks which level to load from their best scores, but it picks the wrong one. Today a level is chosen only once that same level's goal has already been beaten, so players who beat a level get sent back to it instead of moving on. Beating only the first Novice level loads nothing. Play should advance: beating a level should open the next level in the same tier, and beating a tier's third level should open level 1 of the next tier (Novice, then Archer, then Master).

In PlaytheGame the manager runs through a string of independent if blocks, one per tier and level. Each block sets "MyGame" and calls loadLevel1Game, loadLevel2Game or loadLevel3Game. Right now each level-2 and level-3 block, for every tier, and the level-1 blocks for Archer and Master, test that same level's own score against its own goal: BestCumScore2N against GoalCumScoreN2 loads level 2, BestCumScore1A against GoalCumScoreA1 loads Archer level 1, and so on. The result is that a beaten level loads itself again, and a player who has beaten only Novice level 1 gets no block that matches. The fix is to move every condition back one step. Level K+1 loads when level K's best beats its goal. Archer level 1 hangs on BestCumScore3N against GoalCumScoreN3, and Master level 1 hangs on BestCumScore3A against GoalCumScoreA3.

I'm keeping the plain sequential ifs rather than reworking them into an else-if chain or a loop. Every block that matches still writes the PlayerPrefs and loads, so the last match decides where the player ends up. Because the blocks are ordered from lowest to highest progress, that last match is the player's furthest unlocked level, and that is the result I want. The Novice level-1 block just above, and the MasterGame flag lines between the tiers, are left as they are. I should still check that they fit with the new gating.

The tests should pin down three cases. Beating only Level1N loads the scene with "MyLevel" set to Level2N. Beating Level2N gives Level3N and "Level 3" as ThisLevel. Beating all three Novice levels switches "MyGame" to Archer with Level1A.